Call sites that check bracket nesting still refer to the bracket kind through the numbered alias `_g302` rather than the real `EnclosureKind` name. That makes them harder to read. The alias should go, and every caller should name the enum directly. Behaviour must not change.

Right now this file passes `_g302.Round` to `_g304._g308` when it looks for the open parenthesis after a colon. It passes `_g302.Round` again to `_g304.Copyright_LorriVik_g316` to check whether the first keyword sits inside round brackets before it inserts the prefix and suffix. `_g302` is only a global using alias for `EnclosureKind`, so the values are the same and the cost is readability. I am removing the global alias, so every use has to switch to `EnclosureKind.Round`, `.Square`, `.Curly` or `.Angle`. Otherwise the build breaks.

I could add a local alias in each file, but that keeps the unclear name around. Plain enum references are the honest choice. Other files that use `_g302` need the same edit, and the header comment in the `_g304` helper file needs updating. The comment will probably read oddly once the alias is gone. A search for any leftover `_g302` still needs doing. Tests only need to confirm that the conversions produce the same output, because enum values and logic stay identical.